The test harness runs the program's window on its own thread and drives it by invoking work there. Today, when something goes wrong on that thread, the tests hang. An exception that a handler lets through, or a thread that is stuck, leaves every later call waiting forever, and the whole run stalls with no clue why. I want such failures written out where they can be read. I want a thread that has died to make the remaining tests fail at once, and a stuck thread to fail the test after a bounded wait.

Right now the harness starts the form with Application.Run on an STA background thread. Ausfuehren calls Fenster.Invoke, which blocks until the delegate has run. If a program handler throws, the exception is swallowed by the default thread-exception dialog, or it ends Application.Run. Then Invoke never returns, or the next one blocks forever. A modal box or a deadlock on the UI thread causes the same endless wait. For a test run that is the worst outcome, because nothing fails and nothing explains itself.

I'll hook Application.ThreadException on that thread and print the exception with an "UNHANDLED" prefix, the way the program's own start would show it. The window keeps running. I'll wrap Application.Run in a Try so that an exception escaping it is printed too, and it sets a shared Beendet flag. The generic Ausfuehren checks that flag first and throws InvalidOperationException. Otherwise it uses BeginInvoke and waits on the handle for 120000 ms. If the wait runs out it throws TimeoutException, and if not, EndInvoke returns the result and rethrows any exception from the delegate. The Action overload then just routes through the Func version, so there is one path.

I considered keeping Invoke and adding only the exception hook. That does not cover a stuck thread, so the timed wait is needed. The timeout leaves the delegate queued, which is acceptable since the run is failing anyway. Some test setups probably trip handlers that read sensor names or sensor numbers on valves. Those tests should fill in sName, bSensor_Temperatur_Eingang and bSensor_Temperatur_Ausgang so they stop relying on unhandled exceptions. A check worth having: a delegate that throws surfaces its exception in the test, and after Beendet is set the next call fails immediately instead of waiting.